The home page view models poll the controller with a one-shot timer, and two timing problems can break this. If a poll is still finishing when the page is deactivated, it can try to restart a timer that has just been stopped and disposed. Also, the Elapsed handler is only attached after the timer starts, so a short poll rate could fire before anything is listening. Polling should start and stop reliably whatever the configured rate and whenever the page leaves view.

Today the view model creates a Timer with AutoReset off from Settings.Default.HistogramPollRate, calls Start, and only then attaches the Elapsed handler that calls ReadControllerAndUpdateView. The code's own comment says this works only because the interval is long enough. At the end of a successful poll, ReadControllerAndUpdateView calls _timer?.Start() on the timer's thread pool thread. When IsActive goes false, the UI thread calls Stop and Dispose and sets _timer to null. The null-conditional does not protect against the race: the poll thread can read _timer, then the UI thread can dispose it, and then the poll thread calls Start on a disposed instance.

I'll add a private lock object. The restart at the end of the poll and the stop, dispose and null sequence on deactivation both run inside it, so the restart sees either the live timer or null. I'm not putting the whole poll body under the lock, because a slow controller read would then hold up deactivation on the UI thread. I'll also attach the handler before Start. The sibling view model that polls with SettingsP.Default.SpcPollRate has the same pattern and needs the same two fixes. A test should deactivate while a poll is in flight and check that no ObjectDisposedException occurs and no timer fires afterwards. It should also use a very small poll rate and check that the first tick reaches the handler.